On map 13 the end of the Santuario_sagrado scene is handled wrongly depending on how the sanctuary was reached. If Zanaah walks into the sanctuary after another character fought Sham outside a duel, she gets her anima but the walk never finishes, so the game does not return to the idle state. If Sham dies in a duel before Zanaah reaches the sanctuary, the scene plays after Sham_derrota, but the map then tries to resume a walk that never happened. Both paths must end cleanly: the walk finishes in one case, and the death check completes in the other.

Right now, in the Mapa13 handler for a finished scene, after the sanctuary conversation Zanaah's anima is unlocked through escenario.DesbloquearAnima. Whether ContinueDespuesLlegadoACasilla is called then depends on `desafioCompletado != encontrado && duelo == encontrado`. Here encontrado is a local that is always true, so this really means "no challenge completed and a duel is active". That condition has nothing to do with how the sanctuary was triggered. When Zanaah enters by walking and duelo is false, the walk is never resumed and the state machine probably stays stuck. When Sham dies in a duel and the Sham_derrota handling sets santuario and loads Santuario_sagrado, duelo may still be true, so the code resumes a walk from inside the death-check flow.

The real question is who started the conversation. So I want a private flag, santuarioPorMuerteSham, that is set to true in the same branch that sets santuario and loads Santuario_sagrado after Sham's death. The end of the conversation then resumes the walk only when that flag is false. I could try to adjust the duelo/desafioCompletado test further, but those fields describe the state of the fight, not the path into the scene. Any combination of them would still be wrong for one of the two paths. The always-true local encontrado then has no use, so I drop it.

Edge cases: if Sham dies after Zanaah has already entered the sanctuary, santuario is already true and the else branch applies. The flag stays false, which matches the existing test where Sham_derrota is followed by FinishComprobarMuertos. The flag is only set in the death branch and never reset. That seems fine because santuario itself is only set once, but it is worth checking whether a loaded save could restore santuario without this flag. I also need to confirm that the death path still reaches FinishComprobarMuertos by its own means after Santuario_sagrado, and that Schneider's recruitment still happens in the Sham_derrota handling.

For tests, the existing save-based test needs a save where Sham's fight is not a duel. I set the duelo attribute to False in the saved XML. After the sanctuary conversation the state must be NadaSeleccionadoState, and the PJ at (11,19) must have donAnimaDisponible. The rest of that test still expects exactly one FinishComprobarMuertos after Sham dies and no exceptions.

A new test starts map 13 fresh and marks the character at (20,17), Sham, as dead. It then runs the death check. It expects the Sham_derrota conversation, then Santuario_sagrado, then exactly one FinishComprobarMuertos notification. It also checks that EstadoPartida reports schneiderReclutado and that the player recorded no exceptions. Together the two tests cover both ways into the sanctuary scene.